The counselor report crashes when an education item lasts more years than the support period (YearRema greater than SuppYear). Such a report should still be produced. The later years of education must still count toward the education need, but they should not show up in the yearly fund flow, which only covers the support years.

In the education loop of the counselor business logic, j runs from 1 to YearRema. For each j the code adds the inflated cost to curFvTot and its discounted value to curPVTot. It then does Counselor3.Select("YearNo = " + j)[0] and adds the cost to that year's CashNeeded. Counselor3 only has rows for the support years, so once j passes SuppYear the select returns nothing and indexing [0] throws. The existing comment already notes this. The least intrusive fix is to update the fund-flow row only when the select finds one. The totals still accumulate for every year, so the need in Counselor1 reflects the full education cost. I considered clamping the loop to SuppYear, but that would understate the need. I'll also reword the comment to describe the new behaviour.

For the test, I'll use zero inflation, interest and education inflation, SuppYear 2, and one 20000 item lasting 3 years. With those inputs the education row in Counselor1 should have a PresentValue of 60000, while Counselor3 has exactly two rows. Year 2's CashNeeded should be 120000, which pins down that the basic expense and the education cost are combined there.